Save databases opened by the startup/IO code are currently reached with a raw "Data Source=" prefix glued onto the file path. Instead, they should get the same properly built connection string as the universe and player databases. Also, the players database should be opened once at startup, so a broken or unreadable file gets logged early rather than surfacing later during play.

Right now the IO handler builds a connection for each save file it scans by concatenating "Data Source=" with the path. SaveHandler's OpenUniverse and OpenPlayers do the same. A path containing characters like a semicolon or quote would then produce a malformed connection string. SaveHandler is gaining a ConnectionString helper built on SqliteConnectionStringBuilder. I'll route the scan in this file through that helper instead of keeping a separate concatenation here, so every save database is addressed the same way.

At startup, right after the mods, schematics and workshop directories are created, I'll open and immediately dispose a connection through SaveHandler.OpenPlayers. That creates the save directory and the player tables if they're missing. If it throws, I'll catch the exception and log the message, so startup continues and settings still load. A test should cover a save path with unusual characters and a corrupt players file: startup must log the problem without aborting.